The Undo and Redo menu items show that a grid has unsaved changes by appending a literal asterisk to their text, and remove it once nothing is pending. This marker is hard-coded, while the rest of the menu text is localized through the string table. Translators cannot change or restyle it, and it may not suit every language. The marker should come from the string resources like other user-facing text, and behave exactly as it does today: added once when changes are pending, never stacked on repeated edits, and cleared after a save.

Today the grid change handlers check whether the backing table has pending changes through GetChanges. In the branch keyed on the grid Tag, they append "*" to the tool and edit Undo items if the text does not already contain it. In the other handler they do the same for undoMenuItem and redoMenuItem. When GetChanges returns null, for example after AcceptChanges on save, they strip every "*" with Replace. The paste path in another file repeats this pattern for toolStripMenuItem_Undo and toolStripMenuItem_Redo. The problem is only that the marker is a literal that never goes through StringResources, so it cannot be localized.

I'll route every use of the marker through StringResources.StringTable.LookupString with a single entry, 14320. The Contains check, the append and the Replace must all use the same lookup. If they disagreed, the marker could be appended but never removed, or appended again on every edit. A private constant would be simpler, but it would still be hard-coded. The point is that the string table owns the text. I'm calling the lookup inline at each site to match how the project reads other strings. Hoisting it into a local per method would be a small cleanup if the repetition becomes a concern. All sites, including the paste handler and probably other forms with the same pattern, need to switch together. Otherwise one path adds a marker another path cannot clear. The comments that say "asterisk" become "marker".

The main edge case is the resource value itself. If entry 14320 resolves to an empty string, Contains returns true, so the marker is never added. Replace with an empty old value throws an ArgumentException. The entry must be present and non-empty in every language. Replace still removes every occurrence, so a menu caption that happens to contain the marker text would lose it, just as a caption with "*" would today. The existing hazard of a grid Tag outside the three handled values is left alone: both items stay null and the update throws.

A test should stub or read the string table, make an edit, and assert the marker appears exactly once. It should repeat the edit and assert it does not stack, then call AcceptChanges and assert the marker is gone, for both the grid-tag handler and the paste path.